The lobby screen has no working buttons for the bank, mail, settings, jackpot, quick seat, bonus and tutorial pages. The game carousel also calls room-opening methods on the lobby that it does not provide. Tapping these controls should open the matching common page with a click sound, and the page should be initialised for the current mode. The bank button should lead to the store for chip accounts, and bank and mail should use their portrait versions in vertical mode. Carousel picks should open the Texas, Domino, Seven Poker, number-game and slot lobbies. Without this, the lobby is a dead end.

Right now UILobby only knows how to show a page by a path it is given, through UIManager.ShowPage(path, false). It exposes nothing for the lobby's own buttons. CenterViewPanel's OnSelectItem and SelectCurrentItem call OpenPage4, OpenPage5, OpenPage6, OpenPage7 and OpenPage100 on the lobby instance. Those entry points probably do not exist on UILobby yet, so that side needs them to resolve. CenterViewPanel is also moving to UILobby.Ins and CommonSound.CLICK, so I should use the same sound constant here. I still need to check that Ins is declared on UILobby.

For the buttons, I want one serialized Button per action, wired in Start to an internal handler. Each handler plays CommonSound.CLICK through SoundManager.Instance and opens the page by the path UIManager names: BankPagePath, MailPagePath, SettingPagePath, Jackpot_PATH, QuickSeatPage_PATH, BonusPage_PATH and Tutorial_PATH. The alternative is to pass literal paths to the existing show-by-path code. But letting UIManager own the paths keeps the choice between store and bank in one place, since BankPagePath already picks the page. ShowPage can return null, so every handler bails out when no page comes back instead of calling GetComponent on nothing.

Once the page is open, the handler initialises it for the current mode. The bank is the fiddly one. If LoginManager's IsShowChips is true, the page is the store and the handler only fetches UIStorePage. Whether the store needs an init call still needs a look. Otherwise, IsBankRequireRule decides between UIBankPageForVertical.OpenBankPage(false, true, string.Empty, false) and UIBankPage.OpenBankPage(false, true, string.Empty). Mail branches on IsVerticalMode, calling InitMail on the vertical page or OnRefreshMail on the landscape one. Settings calls InitSettingPage, jackpot calls Open, and tutorial calls InitGameList. Quick seat opens with "4", which is the Texas tables. The bonus page only fetches its component, and whether it needs more setup also still needs a look.

The carousel methods forward to LobbyGameGoto with the item name: "4", "5", "6" or "7". The room kind is chosen on the room page, so the roomType argument is accepted but not used. CenterViewPanel always passes -10 anyway. OpenPage100 shows EVROLIA_SETTING_PAGE_SLOTMACHINE directly. These methods deliberately play no sound, because CenterViewPanel plays the click before calling in and a second one would double it. I'm also adding a serialized mPlayerInfo for the head, name and coins display. Nothing here drives it yet.

Elsewhere, UIJackpotPage's back button now hides Jackpot_PATH instead of showing the shop, which matches opening it from the lobby. The vertical Gartaro bank page is being reworked around the new event API, AddListener and RemoveListener with GlobalEventCallback. Serialized references must be assigned in the lobby prefab. Otherwise Start throws on the first missing button, and every listener after it stays unwired.

A test should pin down a few things. Each button opens exactly its UIManager path and plays one click. The null-page path returns without calling anything. The bank picks the store, the vertical bank or the horizontal bank according to IsShowChips and IsBankRequireRule. Mail picks its variant by IsVerticalMode. Each carousel item name reaches the right LobbyGameGoto argument, or the slot page for "100", no matter what roomType is passed.